The CCITT fax decoder works, but its locals have meaningless names like num, num2, flag3, list2 and array. That makes the bit reader, the code-table builder, Decode, the 1D and 2D line decoders, the run reader and the JBIG2-style bitmap path hard to follow or review. Give every local a name that says what it holds (column count, row byte width, reference and coding change lists, a0, b1, b2, run lengths and so on). Decoded output, limits and error behaviour must stay exactly the same. Clear names matter because the 2D mode logic is subtle, and fixing bugs in it is risky when nobody can tell which integer is which.

Each part of this file uses positional names. In Decode, num is K, num2 is Columns, num3 is Rows, num4 is the packed row width, flag is EncodedByteAlign and flag2 is BlackIs1. Inside the loop, flag3 decides whether the line is 2D-coded and flag4 records whether an end-of-line code was skipped. The three lists are the decoded rows, the reference line's changes and the coding line's changes, and the last two are swapped after each row. In DecodeTwoDimensional, num is a0, num2 is the current colour, num3 walks the reference line, and num4, num5 and num6 are b1's index, b1 and b2. The existing comments already use the a0, b1 and b2 terms, so the code and the prose don't match.

The need is readability only. I'll rename locals to match the concepts the comments name: k, columns, rows, rowBytes, encodedByteAlign, blackIs1, twoDimensional, foundEndOfLine, decodedRows, referenceChanges, codingChanges, rowCount and output in Decode. In the 2D decoder I'll use a0, color, referenceIndex, b1Index, b1, b2, start, firstRun, secondRun and a1. Elsewhere the names become value and bit in the bit reader, bitIndex in PeekAt, codeTable, entries and codeAndRun in Table, runStart, runEnd and mask in Pixels, and code and codeRunLength in ReadMode and ReadRun. Using the standard's own vocabulary (a0, a1, b1, b2) beats more descriptive prose names. Anyone checking the mode logic against the CCITT description can then map it one to one.

I'm keeping the scope to local names. I won't restructure the mode switch, extract helpers or change the nested ternary that picks b1Index, even though it reads awkwardly. Any behavioural change there would mix with the rename and make review harder. Method signatures keep their parameter names (reference, coding, columns, color), so callers are unaffected. Nothing outside the file needs touching.

The main hazard is shadowing and collisions. In the bitmap routine the inner pixel loop already uses k as its index. Renaming Decode's num to k is fine because the two methods are separate scopes. In the 2D decoder, a variable named count already exists for the mode cap, so I leave it alone. In Decode the reused loop index i in the copy loop stays. The tuple swaps of referenceChanges and codingChanges must keep the same order, or every 2D row would be decoded against the wrong line. The same care applies to the casts: the (long) multiplications passed to CheckDecodedSize and used for the output allocation have to survive intact, so the overflow behaviour stays identical.

Comments stay as they are. They already describe the renamed concepts, and after the change they read naturally against names like b1 and twoDimensional. The PeekAt comment about bit 0 being the high bit still lines up with bitIndex.

Because behaviour must not change, tests should pin output, not structure. Useful cases are a pure 1D stream (K = 0) and a pure 2D stream (K < 0) with known byte output. A mixed K > 0 stream should exercise the tag bit. BlackIs1 set and unset checks the inversion, and Rows larger than the decoded count checks white padding of 0xFF versus 0. EncodedByteAlign alignment, a double end-of-line terminating the block, and truncated input keeping the rows already decoded round it out. For the bitmap path, the 0/1 pixel layout and the computed end offset are what to compare. These results should be the same before and after the renames.